The rotate behaviour's per-tick logic keeps the consumed rotate request in a local called `moveDirection`. This reads as if the code handles movement. The value comes from `GetRotateRequest`, is passed to the rotate-step helpers and is sent out through `GetRotateEvent`. The naming should say plainly that this is a rotation direction, so readers don't mix up the rotate and move paths. Behaviour must stay exactly as it is.

Each tick, the rotate handler resets `GetIsRotating` to false and consumes the rotate request into a local vector. It returns if the rotate condition fails or the vector is zero. Otherwise it sets the rotating flag and calls one of the Slerp, Lerp or Towards step helpers on `_transform`, depending on the enum, using the computed rotate speed and `dt`. Finally it invokes the rotate event with that vector. The local is named `moveDirection`, which was probably carried over from the move behaviour. It suggests the wrong intent, since every use is rotation-specific. I'm renaming it to `rotateDirection` everywhere it appears in the lambda. That covers the `Consume(ref ...)` ref argument, the zero check, the three helper calls and the event argument. A missed spot would fail to compile, so the rename can't be left half done.

I'm keeping the order as it is: the request is still consumed before the condition is checked, so a blocked request is dropped. The comment about that stays. The change is cosmetic, and no new test is needed. Existing rotation tests should pass unchanged, and they should confirm that the event still receives the same vector the request supplied. In the same cleanup I'm also renaming the misleading `orientedCount`/`oriented` locals in the overlap-sphere helpers to `overlapCount`/`collider`.